The whitelist test button on the main form (btnTest) can be clicked before any gate has connected, and a whitelist access frame then has nowhere to go. The button should start disabled and only become usable once a gate client has connected, so operators cannot trigger a send with no gate attached. The existing test for the whitelist button should reflect this: disabled at first, enabled after a gate connects, then sending the selected EPC as before.

Right now btnTest is enabled as soon as the form is built, so btnTest_Click can run when no gate is attached. The test WhitelistButtonSendsSelectedEpcAsAccessFrame hides this: it connects a TcpClient up front, selects the first grid row, calls btnTest_Click, and checks the 11-byte frame (EA, length 8, mode 1, 0x92, EPC length 4, the EPC bytes, checksum 0x14). I'll set btnTest.Enabled = false in the designer so the starting state lives with the control's other properties. Enabling it should happen in the form's OnClientConnected handling, which the test reaches by reflection through MainWindowTests.Call. I still need to check that OnClientConnected actually turns the button on, and whether a disconnect should turn it off again.

The test needs a new order. First it asserts the button is disabled with no gate. Then it opens the gate connection and calls OnClientConnected. That handler probably shows a modal message box, which would block the test, so I start a WinForms Timer at a 100 ms interval that closes every open form other than main. After that the test asserts the button is enabled, and the existing row selection, click and exact-frame check stay the same inside the connected scope. Pinning both enabled states matters more than the frame bytes, which stay unchanged.